The rebate hall's level investment can only be made once. After a player has invested and claimed a reached level, offering a larger amount is ignored: the recorded investment stays where it was, and the claimed level stays marked as received. Players should be able to raise their level investment. When they do, every level they have already claimed should become claimable again and pay out only the extra share the raise earns, so the total a level has paid always matches its share of the current investment. Without this, a raised investment either does nothing or could pay twice.

At the moment, the protocol-level test fixes the one-shot behaviour. It invests 200 and claims level 1, which records 100. It then sends a second investment of 500 and claims level 10, which records 200, while CurInvest stays at 200. So a second investment request is refused. The per-level entries in UpgradeInvestData appear to hold the amount already paid out. A claimed level never becomes claimable again.

The need is to accept a raise and settle it level by level. I don't want to clear the claimed flags when the amount goes up, even though the flag-based state invites it. That would pay each level its full share a second time. Instead I compare what a level has already paid with its share of the current investment. The row is CanReceive while the paid amount is below that share and the level has been reached, and HaveReceive once they match. A claim pays the difference. Levels not yet reached stay unclaimable whatever the raise. A level claimed before the raise should show its running total, not just the last payout. The amount shown on WantInvest after investing is the next raise on offer, and the UI has to refresh it along with CurInvest and the row states when the raise is confirmed.

The server side that keeps the investment and the paid amounts probably needs the same rule. The client model in Pad_RebateHallData and the InvestItem rows need to take the raised CurInvest and move rows back to CanReceive. The old protocol test pins the refusal, so it goes. Its cases fold into the UI test, which I rename to say the investment is made, raised and claimed.

The test should drive the real flow. It invests, claims the first row, and sees "已领取" with 500. It then checks that WantInvest reads "2000" and clicks InvestBtn. It waits for CurInvest to read "3000" and for the first row to be CanReceive again. After clicking that row's button, the row's Num reads "1500". That is the cumulative share, half of 3000 just as 500 was of the first amount, and proves only the rest was paid.